Deleting a file or an address book entry only has test coverage when it is the sole row. With several rows present, the selected entry must disappear from both the on-screen grid and the underlying table backing the app's state, and every other entry must stay intact.

Today, after a successful delete, `OK_DeleteFile` and `OK_AddressBookDelete` call `Rows.RemoveAt(CurrentRow.Index)` on the grid itself. These grids appear to be bound to `DataTableFiles` and `DataTableAddressBook`. Removing through the grid's row index on a bound grid acts on the bound data source as well, not only on the view layer. The row the user picked should be the one that leaves the data source, and the two layers should stay in step. The existing tests never caught this because each seeded a single row and only checked for emptiness.

Rather than keep index-based removal, I'll take the row from `CurrentRow.DataBoundItem`, cast it to `DataRowView`, and remove its `.Row` from the owning `DataTable`. That targets the exact record even if the view order differs from the table order, and the grid refreshes from the binding. This assumes the grids really are bound to a DataTable or DataView; the cast would fail otherwise, so I should confirm the binding setup. The code still assumes `CurrentRow` is non-null, as it did before.

The tests should seed two files, or add a second address entry, delete the selected one, and pin down that exactly the other remains, both in the grid column and in the serialized state. For the address book, the grid shows "John Smith" while the state holds "john smith", so each check must compare against its own form.